A numeric constant in a report calculation goes into the generated SQL exactly as it was stored. If the value is not really a number (for example "1.5 h"), it breaks the query or injects raw text. Non-numeric values should come out as quoted strings. Real numbers should come out in a culture-independent form.

Today GainSql in the constant item only quotes when _constantType equals "1". In that case it doubles single quotes and turns null into ''. Every other type returns _constantValue unchanged. So whatever text a user typed into a numeric constant is spliced directly into the expression. A value like "1.5 h" produces "T1.Hours * 1.5 h", which is invalid SQL. A null numeric value probably produces an empty operand.

I'll parse the value with decimal.TryParse, using NumberStyles.Float and the invariant culture. If parsing fails, I fall back to the existing string-quoting branch. If it succeeds, I emit number.ToString with the invariant culture, so the output never uses a local decimal comma. The shape of the stored text may change; for example, an exponent form gets written out as plain digits. Null fails the parse and becomes ''. That needs a using for System.Globalization. Tests should keep "T1.Hours * 1.5" and pin "T1.Hours * '1.5 h'" for the non-number case.